When the pause request is refused (mission complete panel up, or gameplay UI not yet showing), the game still goes silent and stays that way. Also, unpausing right after pausing can leave the game frozen moments later. Pause should only mute when it actually pauses, and resume should stick.

Right now pause() sets AudioListener.volume to 0 before it checks mc, MissionComplete and GamePlayUI. So a refused pause still mutes everything, and nothing restores the volume because the pause panel never opens. The fix is to move the mute inside the guarded branch, next to p = true. I prefer that over undoing the volume in an else branch, because the mute then belongs to the real pause. The other pause() in GameMnger has the same early mute and guards on more panels, so it gets the same move.

The second bug is in the resume path. Pausing probably schedules "mediation" and "timeStop" with Invoke. If the player unpauses before they fire, they still run later and likely stop time again. Cancelling both before setting Time.timeScale to 1 handles that. I should check that nothing else relies on those invokes surviving a resume. Tests should assert volume is 1 after a refused Escape, and that timeScale stays 1 a second after a quick pause and unpause.